When a match sheet is reloaded with the home or visitor signature flag set (FEM_INDIC_SIGN_CAP_R / FEM_INDIC_SIGN_CAP_V), the restored signature is tied to that team's captain. The signer should be the team's responsible official. Today the wrong licence is attached to a signature that is already active, so the reloaded sheet misstates who signed for each team.

Right now, when the stored signature flag for a team is true, the loader fills sign_rec.lic or sign_vis.lic from joueurs_rec or joueurs_vis, using IndexCapt to pick the captain from listeJou. The signing person is meant to be the team's responsible official, though, so the licence is taken from the wrong list. The fix is to read from officiels_rec and officiels_vis, indexed by IndexResp. The existing guard stays. When no responsible official is set (IndexResp below 0), the signature stays active with no lic, as it did with no captain. The OkSauvegarde = False side effect and the CType conversion of the flags stay as they are. I keep the two blocks for home and visitor parallel.

The officials list has to be loaded before this point, the way the comment says the players list is. I should confirm that officiels_* and IndexResp are populated earlier in the same loader and not afterwards. Otherwise the guard will skip every time and no lic will be set. Whatever checks or displays sign_rec.lic elsewhere may also assume a captain's licence and probably needs a look. A test should load a sheet with the flag set and a responsible official present and confirm the lic matches that official, not the captain. A second test should cover no responsible official, where the signature is active with an empty lic and OkSauvegarde is False.